Forms built from an object's description only offer text boxes for stored value and choice attributes, so a link that the entity's validation insists on can never be filled in. For example, a DIRECTION record's OK check requires ChannelsHospitalisation and DirectorLpu, but AutoDataForm and the client's plain forms give no way to set them, so the user is stuck with a record that cannot pass validation. These generated forms should also let the user pick a value for each link the entity requires, by choosing from the linked objects.

Today the form-building method takes the form's DataObjectAtPath and keeps every attribute that is mapped to the database, is a value or a choice, and is neither the primary key, calculated, nor in the hidden list. Each kept attribute gets a caption label and a DbcTextBox bound through SetDataPath and connected to the form. Parent links are left out entirely, which is why a required link like DirectorLpu never appears.

I don't want to add every parent link. That would clutter forms with fields nobody needs to touch. The object already knows which attributes its validation requires, so I ask it with GetRequiredAttributes on a fresh PriteTra.ValidationContext and collect the names. A parent attribute qualifies only if its name is in that set. The existing filters still apply to it: mapped to the database, not the key, not calculated, and not hidden. That way a caller can still suppress a required link if it wants to. A text box makes no sense for a link, so those attributes get a DbcComboBoxTbl in EnumAutoFillMode with DropDownList style, which fills itself with the linked objects and stops the user from typing a free value. Value and choice attributes keep their text boxes. The two control types share PriteTra.UI.Common.IDataControl, so I type the box as that for SetDataPath and Connect, and cast it to Control when I add it to the table.

It still needs checking that the empty ValidationContext gives the same required set the OK check uses. It also needs checking that the auto-fill combo resolves the linked table from the bound path alone. The class summary should mention the new behaviour. A test should build a DIRECTION form and assert the following: combos appear for ChannelsHospitalisation and DirectorLpu, parents that are not required get no control, hidden names still win, and selecting an item sets the link.